The combo multiplier display code is cluttered with explicit float casts on values that are already promoted to float by the arithmetic and calls they feed into. The long lines computing the ring positions and the label text are hard to read and review. I want that code tidied so the intent is clear, with the ring fill, the additive overlay and the "0.0" formatted multiplier label behaving exactly as they do today.

Right now Pos and PosAdditive cast Level.instance.ComboMultiplier, ComboMultiplierAdditive and ComboMultiplierMax to float, and cast the result of Mathf.Clamp again, even though each of these sits next to a float literal such as 1f or 0f. The label text casts the sum to float before calling ToString("0.0"). None of these casts changes the math, since subtracting 1f or clamping against 0f already forces float arithmetic. I'm dropping them instead of, say, caching the Level fields in locals, because the goal is a minimal edit with no change in behaviour. The same kind of cleanup applies to the Lerp in Level and the bool cast on MasterAudio.SafeInstance in Main.

The one place I want to be careful is the label and the Clamp argument. There, ComboMultiplier and ComboMultiplierAdditive are added before any float literal is involved. If both fields are float, nothing changes. If they were ints, the sum would still match the old cast value in the clamp, and ToString("0.0") would still print one decimal. But no fractional additive would be lost earlier than before. So I'll check the field types on Level before touching those lines. They are probably floats, given the "0.0" formatting. A test should pin down Pos, PosAdditive and the label text for a few multiplier, additive and max combinations, including an additive that pushes the sum past the max, and show they match the current output.